When an episode file sits in a season folder, ReadEpisode should pick up the episode's XML and JPG from the neighbouring "metadata" folder. Today that lookup only works where the backslash is the path separator. On other platforms the metadata and picture are never found, so episodes come back without a name, overview, rating, credits, numbers or image. Episode metadata should be read on any platform.

ReadEpisode builds the metadata path with Path.Combine. It passes the directory as one part and the literal "metadata\\" glued to the renamed file name as the other. On Windows that gives a valid path. Where the separator is '/', the backslash is just part of a file name, so File.Exists fails for both the .xml and the .jpg. Item stays null and the Images list stays empty. The fix is to pass "metadata" as its own segment to the three-argument Path.Combine, so the runtime inserts the right separator. I'm doing this rather than switching to Path.DirectorySeparatorChar concatenation because that would keep the hand-built joining that caused the problem. The same change applies to both the existence check and the Uri for the picture.

fi.Name.Replace(fi.Extension, ...) stays as it is. It could misbehave if the extension text also appears earlier in the name, but that is a separate issue. A test should write "Season 1/metadata/S01E02.xml" and a matching .jpg beside an episode file. It should then assert every parsed field plus the image LocalPath. A second case should use empty Rating, SeasonNumber and EpisodeNumber elements with no picture and expect zeros and no images.